The commands that build the local tutorial and practice games still use the old menu screen manager and the old identity manager. The rest of the client has moved to `MenuManager` and `ddNetIdentityManagervNext`. These setups should hide the same menu object that is actually on screen, along with its extra backgrounds. The local player's default avatar should come from the game prefix that the running identity manager holds. Until then, starting a tutorial risks leaving the menu visible behind the board, or showing a default avatar built from a prefix nobody set.

Each setup method in this commands file follows the same pattern. It builds a three-player game and stores it in `GameHolder.Instance.Games[gameId]`. The local player's image comes from `PlayerPrefs.GetString("ProfileImage", ...)`, with the identity manager's `GamePrefix` plus "_STD" as the fallback. Player three gets "TutorialAvatarB". The method then hides `MenuScreenManager.Instance` and its `AdditionalBackgrounds`, shows `MainGameScreenManager.Instance`, and forces the phase, either `MatchterStarts` or `TilesPlacing`. The comment on the first block says why the ordering matters: the menu and the game screen must never be visible together.

The problem is that both singletons this file reaches for are the old ones. The menu is now `MenuManager`, which derives from `MenuScreenManagerBase<Game, Player, Statistics>` and owns the `AdditionalBackgrounds` field. The base class's `Instance` is typed as the base, so `AdditionalBackgrounds` cannot be reached through it. On identity, `MessageManager` now calls `SetGamePrefix("ixs")` on `ddNetIdentityManagervNext`. `IXSNewGameManager`, `TopPanelManager` and the main game screen base read `ddNetId` and `GamePrefix` from that same manager. If this file keeps reading `GamePrefix` from the old manager, the prefix is probably not set there. The default avatar would then likely end up as a bare "_STD" or something equally wrong.

For the menu, I give `MenuManager` a `static new Instance` that casts the base singleton to `MenuManager`. Then every call site can write `MenuManager.Instance.AdditionalBackgrounds` directly. I could instead cast inline at each of the several call sites in this file, or go through a generic singleton accessor the way `TopPanelManager` does for the identity manager. A single typed accessor keeps the call sites short, and the new `DisplayReadyToPlayCommand` needs the same thing. For identity, I just switch every `GamePrefix` read to `ddNetIdentityManagervNext.Instance`. That keeps the prefix consistent with what `MessageManager` sets before the hub connects.

There are a few edge cases. The cast in the new accessor throws if the registered base instance is ever not a `MenuManager`. In this game's scene that should not happen, but it is worth confirming that only `MenuManager` registers as the menu singleton. The order of deactivation stays the same: the menu first, then the backgrounds, then the game screen activated. The "ProfileImage" key and the "_STD" suffix are unchanged. A player who already saved an image sees no difference, and only the fallback path depends on the prefix.

Other files have to move with this one. Every remaining reference to `ddNetIdentityManager` and `MenuScreenManager` in the project needs the same swap. Stale `using` directives for old namespaces should go where they no longer resolve. I still need to search the whole project so no command keeps pointing at the old types, especially other display commands that hide the menu.

A test should run each tutorial setup and then check three things. The menu's game object and `AdditionalBackgrounds` are inactive, `MainGameScreenManager` is active, and the game phase is the one that setup forces. With "ProfileImage" cleared from `PlayerPrefs` and the prefix set to "ixs", player one's `ImageUrl` should be "ixs_STD". With a saved image, it should be that saved value. Player three should keep "TutorialAvatarB" either way.